Several sensor plugin parameter files still import namespaces they no longer use, such as the old Wrappers.Decorators namespace and Ralrarex.Common.Texts. This adds build warnings and noise and ties the plugins to legacy assemblies without need. Those stale imports should be removed without changing behaviour.

This file imports Ralrarex.Common.Device.Core.Models.Device.Parameters.Wrappers.Decorators and Ralrarex.Common.Texts. The parameter definitions here are probably built only through the SensorPlugin.DeviceLayer builders and their extensions, so those two imports look unused, much like in the PBMX files. I will drop only those two and keep Misc, Parameters, Builders, BaseTypes.Long, ProvidingInterfaces, Utils and MoreLinq. I have not checked each of those, and some may still be needed. The ConfigBus temperature files have the same leftovers in Statuses, Wrappers and Parameters.Variables, and I am tidying those at the same time.

A blanket IDE cleanup across the solution would mean a noisy, unrelated churn, so I am limiting the edit to these plugin parameter files. The risk is an extension method or attribute that still resolves through one of the removed namespaces. No unit test is needed. A clean build, with no new missing-type or missing-extension errors, is the check that matters.